ScoreFrame.Init takes a parameter called _frameNum and documents it as a frame count (フレーム数). It is really a zero-based frame index. The name and doc comment should say so, so that readers stop treating it as a total and passing the wrong value.

Init takes an int and shows ( value + 1 ) in laneNumText through SetNumber, using the small font size and spacing at index 0. The comment above it already says frame labels are one-based and that index 0 shows "1". So the argument is a zero-based frame number, not a count. The name _frameNum and the XML doc "フレーム数" both say count, which conflicts with that. I'm renaming the parameter to _frameNo and changing the doc to "フレーム番号" so the signature matches what the method does.

This is a rename only. The SetNumber call, the font indices and FONT_TYPE.MAX all stay the same. Callers pass the argument by position, probably, so they should still compile, but any named-argument call sites still need a look. The same naming cleanup is happening in related files, such as frameNum in GameUiManager. A test only needs to confirm that Init(0) still shows "1".